The main form can fail to open when the file dialogs get their filter text. In the constructor, and later where the save dialog is set up, the filter is assigned from a decoded string. If that text does not form a valid filter, for example because it has no '|' separator, the dialog rejects it and the exception stops the form from loading. A bad filter string should not stop the editor from starting. In that case the open and save dialogs should still work, just without file-type filtering, and the rest of the setup should carry on as normal.

Right now the constructor calls InitializeComponent and CheckLicense, then sets FileOpenDialog.Filter directly from StringDecoder.DecodeString. Further down, SaveFileDialogMain.Filter is set the same way, just before FilterIndex is set from the settings and the SpeicherPfad check runs. The Filter setter on the file dialogs throws ArgumentException when the pattern is malformed, and a string without '|' is the typical case. Nothing catches that. So one bad decoded filter aborts the rest of the constructor: Title, FileName, FilterIndex and the save-path handling never run, and the form probably never shows.

I want to guard only those two assignments and catch ArgumentException specifically. When it is thrown, the dialog keeps its previous filter, which is probably empty, and setup continues. I'm not catching Exception broadly, because other failures should still surface. I'm also not trying to check the decoded text for a '|' myself. The setter has the real validation rules and I don't want to copy them. I'm leaving StringDecoder untouched, since I can't judge whether its output is right from here. A short German comment, matching the existing German naming, will explain why the empty catch is there.

Edge cases. The decoded string can be valid, in which case behaviour is unchanged. It can be invalid, in which case there is no filter. With no filter, FilterIndex is still set from iFilterIndex, and that probably has no effect; I should confirm it doesn't throw. Title uses the same decoded string as the open filter, but setting a title can't fail that way. Other places that set a Filter should also get a look for the same pattern. A test should build the form with a filter string that has no '|' and check that construction completes, that the dialogs show no filter, and that Title and FilterIndex are still applied. A second test should check that a valid filter is kept as given.